The pre-copy free-space check in the backup routine declares two output variables, `total` and `free`, that are never read. This adds noise and likely triggers unused-variable warnings. Clean it up so the check reads clearly, with free-space behaviour and the error path unchanged.

Before copying, the backup inventories the source, sums the file sizes and calls GetDiskFreeSpaceExW on the destination's root. It throws a Win32Exception if that call fails. Only `available` feeds the comparison that requires the total bytes plus 1 GiB of headroom. The other two outputs, `total` and `free`, are bound to named locals that nothing reads, so they are dead and probably draw compiler or analyzer warnings.

I'll replace those two names with C# discards. The P/Invoke signature still needs the out arguments, so dropping them isn't possible, and writing a narrower overload would be overkill for a cleanup. Discards keep the call identical: same root path built by trimming and re-appending the separator, same failure throw, same threshold. No other code refers to these locals. A test only needs to confirm that the not-enough-space IOException still fires when the free space is below the required margin.